The OpenGL function-pointer fields in our native GL wrapper carry names that do not match how they are used. Geometry code calls something named ValidateProgramFn to bind a vertex array, UseProgramFn to enable vertex attributes, and GenQueriesFn or GenSamplersFn to delete buffers and vertex arrays. Reading the renderer is guesswork and invites real bugs when someone trusts a name. Each field and its delegate type should carry the name of the GL operation it performs, and every caller should be updated. Loading order, signatures and runtime behaviour should not change.

Each entry point in GlNative is loaded by LoadFunction from a Resources.Strings getter and stored in a static delegate field. The order of loads and the getter assigned to each slot are what fix the behaviour. The field names seem to have been chosen without regard to that. The geometry code shows the mismatch plainly. It calls ValidateProgramFn with a freshly generated VAO name and then sets up attribute pointers. It calls UseProgramFn(0u), UseProgramFn(1u) and UseProgramFn(2u) right before each attribute-pointer call: VertexAttribPointerFn for 0u and 1u, and IndexedAttribPointerFn for 2u. It passes buffer handles to GenQueriesFn in the teardown path. Read this way, those slots behave as bind-vertex-array, enable-vertex-attrib-array and delete-buffers.

I am renaming fields in place and keeping every getter on the slot it has today, so the loaded functions do not change. I am not reordering the loads to fit the old names. That would change which function sits behind each existing call, which is exactly the risk I want to avoid. The names I pick follow from signatures and call-site usage. The four GenNamesDelegate slots after GenRenderbuffersFn become the matching Delete* functions, since their count-plus-array shape and teardown use fit that. Cma becomes BindVertexArrayFn as a SingleHandleDelegate. CmB becomes EnableVertexAttribArrayFn. Cmf becomes VertexAttribIPointerFn, matching its use for the integer item id at offset 16. The remaining delegate types get matching names: TexBuffer, FramebufferRenderbuffer, RenderbufferStorage, ActiveTexture and GetUniformLocation. Their parameter lists stay exactly as they are.

The big hazard is names that survive but move to another slot. BindVertexArrayFn and BindFramebufferFn already exist. After this, BindFramebufferFn refers to the CMz slot and BindVertexArrayFn changes type to SingleHandleDelegate. UseProgramFn and DeleteBuffersFn also move. When the type changes, as with BindVertexArrayFn and DeleteBuffersFn, the compiler flags stale callers. BindFramebufferFn and UseProgramFn keep their delegate types, so a stale caller still compiles and silently calls a different GL function. I need to search every use of those four names across the project. Each call must end up on the slot it actually hit before the rename, not the one its old name suggested. The old DeleteProgramFn, GenListsFn, GenFencesFn, BindAttribLocationFn, VertexAttribFn, FramebufferTextureFn, DeleteHandleFn and IndexedAttribPointerFn disappear, so their callers will fail to compile and must be pointed at the new names.

The Cmd slot keeps its SingleHandleDelegate. I don't have a confident name for it from usage, so I'll call it UnusedSingleHandleFn rather than guess. It still has to be loaded, so the missing-entry-point reporting in val.ErrorMessage behaves as before. According to its comment, that field keeps only the first missing name.

In the geometry file, the dynamic VAO setup, the mesh VAO setup and DeleteSceneBuffers switch to the new names with the same arguments. That covers the targets 34962u and the 5126u/5121u/5125u types, the strides of 12 and 20, and the offsets 12 and 16. The parts of that file I haven't updated yet, such as the texture and framebuffer paths and whatever deletes stateTexture and colorTexture, still need a look for the moved names.

A test should pin down that the loading routine which calls LoadFunction returns no error message on a working context. It should also check, via reflection, that every static delegate field ending in Fn is non-null afterwards. A render smoke test should upload a small mesh, draw it, and then delete the scene buffers without GL errors. That catches any caller left pointing at the wrong slot.